After an order is closed out of a window with Clear or New, opening that same order again in the same window does not work properly. The window can end up disposed, or showing the wrong order or a stale title. Reopening an order in the same window should just work.

Today the New paths set this.Text to "New Project" or "New Enquiry" without telling the shared window bookkeeping. My guess is that something, probably Shared.UIOperations, still has the window listed under the old order's title. Looking up that order number then takes it as already open elsewhere, so it warns, closes this form, or skips loading. So on New I keep the old title in Tag and call Shared.UIOperations.Rename with the new title, the same way a renamed window is handled. I have not fully traced how Clear reaches that code. It reloads through frmOrder_Load, and I need to check that it ends up renamed as well, not just cleared.

The test goes in the existing test, after the state where iSharedOrderId is 0 and Edit and Delete are disabled. First it looks the same number up again. Then it runs New, then Clear, and looks the number up once more. Each lookup must raise no dialogs. The form must not be disposed, its title must contain the number, and txtDescription must read "Order " plus the number.